The supplier search popup's list is not fully set up: its header count, supplier rows and footer status are not wired to the list. Users need to see how many suppliers matched, the suppliers themselves, and the search status, so the popup works as a picker.

Today the SearchSupplierPopupPage constructor only calls InitializeComponent. Nothing in the code-behind gives lstSupplier a header, item or footer template, so whatever the list shows comes only from the XAML. I want all three set in code, after InitializeComponent, because lstSupplier exists only once that call has run. Each one will be a DataTemplate built from a factory that creates the matching supplier count, item or status template object with root set to the page, then calls its LoadDataTemplate. A factory gives each realized cell its own template instance. It also keeps the page reachable through root for bindings and commands. I still need to check that those three template classes expose a settable root and return a view from LoadDataTemplate.

I'm also dropping the XamlFilePath attribute, as I'm doing on InventoryListingPage and ItemDetailsPage, so these pages stay consistent. I should check that nothing relies on that attribute here. A test should construct the popup and assert that HeaderTemplate, ItemTemplate and FooterTemplate on lstSupplier are not null. It should also check that creating content from each template gives a view rather than throwing.